Two parts of the AD import misbehave. Group membership is missed for users whose distinguished name contains an escaped comma, such as "CN=Muster\, Max,OU=Staff,…". Their first RDN is cut off at the backslash, so it never matches AccountName or Name, and their ADGroups stay empty. Short-sign generation also fails for users whose surname, or whose fallback name, is shorter than the current increment. Those users get an exception instead of a unique sign. Both should work, so every user gets correct groups and a usable short sign.

In the membership loop, each "member" value is cut at member.IndexOf(","), and "CN=" is stripped from the part before it. The result is compared case-sensitively with user.AccountName and user.Name. A comma inside a CN is escaped as "\," in a DN, so the current cut stops just after the backslash and the comparison fails. I want a small helper that scans the string and skips the character after each backslash. It returns the index of the first comma that no backslash escapes, or -1 if there is none. After cutting there, I read "\," back as "," so the value matches the display form. A value with no usable comma still gives -1, so Substring still throws and the inner catch skips that member, just as the comment says. I extend the comment to describe the new rule. Other escaped characters, such as "\+" or "\\", are still left as they are. That is a limitation, not something I am fixing here.

In the short-sign routine, the errAppeared branch checks user.Givenname.Length < increment and then calls Givenname.Substring(0, increment). That call throws exactly when the check is true. The else branch takes Surname.Substring(0, increment), so the length that matters is the surname's. I change the check to Surname.Length and, when the surname is too short, build the sign from the first letter of the given name, the whole surname and the increment. The name fallback further down has the same flaw: under name.Length < increment it calls name.Substring(0, increment). I replace that with the whole name plus the increment.

The count check on userElements goes through late binding on "Count" and a boxed comparison with zero. I replace it with a cast to IEnumerable<ADUser> and LINQ Count(). That is only correct if userElements really holds ADUser items, so the cast needs checking against how userElements is filled. The file also needs using directives for System.Linq and System.Collections.Generic, which I still have to confirm.

Tests should cover these cases:
- A member DN with an escaped comma in the CN matches a user whose Name contains that comma.
- A plain DN still matches as before.
- A member value without a comma is skipped without breaking the loop.
- For short signs, a surname shorter than the increment, and a fallback name shorter than the increment, each yield a sign instead of throwing.
- A surname at least as long as the increment gives the first given-name letter plus the surname prefix.